Billboards with a non-zero rotation come out wrong when several are built in one pass. Rotating one billboard changes the camera direction that every later billboard in the loop reads. After the first rotated billboard, the remaining ones get the wrong rotation axis, and their facing can also be wrong, depending on the mode. Each billboard's orientation should depend only on its own data and the camera. It should not depend on which billboards came before it in the list.

In the loop over m_billboardData, the rotated cases build a rotation axis by zeroing one component of cameraDir in place. The x component is zeroed in the camera-up branch and the y component in the world-up branch. That axis is then passed to Quaternion.AngleAxis with the billboard's rot value. cameraDir lives outside the per-billboard loop body, so the zeroing sticks. Every billboard processed afterwards sees the modified vector. That matters for any use of cameraDir in later iterations, including how right and up are derived, and it matters for the next rotated billboard's axis. The result depends on the order of the billboards, which is clearly not intended.

The fix is to leave cameraDir alone. In each rotated branch I copy it into a local Vector3 and zero the component on the copy. Because Vector3 is a struct, the assignment is a real copy. Recomputing cameraDir at the top of each iteration would also work, but it costs more and moves the intent away from where the mutation happens. The local copy keeps the change small and obviously correct. The same pattern appears four times, in two code paths each with an x and a y variant, and all four need the same treatment or the bug survives in one mode.

I keep the existing component-zeroing behaviour unchanged, including the case where zeroing leaves a degenerate axis. A test should build two or more billboards where the first has a non-zero rot and a later one has rot of zero. It should check that the later billboard's vertices match those produced when it is built alone. It should also check that two rotated billboards give results that do not depend on their order.